The page-writer calls in this widget, and in several models, go through short, unclear method names such as yqm and yqn. A reader cannot tell which output target each call writes to: the attribute stream, the inner script stream or the outer one. I want these call sites to say plainly which output they use, so the rendering code can be read and maintained. The generated HTML and script must come out exactly as they do now.

In the header block, this widget writes two resource-key values through GetWriter().yqm(...), each between WriteIndent and WriteHeaderClose. In the geometry script section, it calls writer.yqn() twice. The first call writes a line break, so the script starts on its own line. The second writes one concatenated string built from Order, the two flags, the ratio, the extra xml and Kind127. The writer type already has named AttrOutput, InnerOutput and OuterOutput properties. That makes the opaque calls probably just unclear aliases for the same targets, and I want every caller to use the descriptive names instead.

I will switch the script writes to writer.InnerOutput and the header writes to the attribute-output name. I still need to confirm what GetWriter() returns, because the yqm on its result is called with a string argument here and must accept that form. The same rename has to reach the model files that use yqn and yqo, where yqo maps to OuterOutput. AllowsNesting turns into a property there. Inside the writer class, CurrentWriter becomes a method call. The order must stay the same: WriteLine before WriteString, and the header values inside their open and close tags. A rendering test should compare the output before and after for a widget with both header parts and the geometry script, and check that the script text stays byte-for-byte the same and still starts on a new line.